The two methods in the in-game editor that collect focus groups from the selector models use misleading local names. The set of collected integer ids is called `uniqueNames` even though it holds numeric focus-group ids, not names. The parsed value is a terse `fg`. Anyone reading or changing this code has to work out that these are ids parsed from conditions like "focusGroup_7". Please rename these locals in both places so they say what they hold, with no change to behaviour.

Both the method that fills `fgList` and `SetupLocalFGs` do the same thing. Each fetches every `InGameSelectorModel` from `mMnager` and strips "focusGroup_" from `ConditionStr`. It then tries `int.TryParse`, collects successful results into a `HashSet<int>`, and sends failures to the else branch. It then iterates the set to build `FocusGroupModel(item, "FG_" + item)` entries in `offlineFocusGroups`. The first method also adds each entry's name to `fgList`. The set is named `uniqueNames`, but it only ever holds ints. The names ("FG_" + id) are built later from it. The out variable `fg` is just as vague. The comments already explain that a condition such as "focusGroup_7" yields id 7, so the code should use the same vocabulary.

I'll rename `uniqueNames` to `focusGroupIds` and `fg` to `focusGroupId` in both methods, so the two stay parallel. The duplicated parsing logic itself invites pulling it into a shared helper. I'm not doing that here, because it would widen the change beyond a pure readability fix. That would make it harder to confirm that nothing behaves differently. The loop variable `item` in the final foreach stays as it is, since it only names the set's element in a short scope.

The Contains-then-Add check is redundant with `HashSet.Add`, but I'm leaving it. Removing it is harmless in behaviour, yet it is outside the scope of a rename. Iteration order of the set, the else-branch handling, and the "FG_" naming all stay untouched. So the order and contents of `offlineFocusGroups` and `fgList` should come out exactly as they do now.

Because these are locals, nothing outside the two methods can reference them, so no other file needs updating. The compiler will catch any missed occurrence. No new test is strictly needed. If one exists, it should pin down two things. Selectors with conditions like "focusGroup_3" and a duplicate "focusGroup_3" should produce one `FocusGroupModel` named "FG_3". Non-integer conditions should be skipped.